The sample code calls shared helpers through names like Signals.agj, Godot.Utils.afz, Utils.xe and Godot.Utils.NodeExt.agc. These tell a reader nothing about what the helpers do. Anyone following the samples to learn how a unit's disposables, node lifetime, spritesheet setup and child attachment work has to go and look each helper up. The helpers should have descriptive names, and every sample should call them by those names. Behaviour stays exactly the same.

This file builds a unit in two steps. First, make derives a child disposable collection from the shared one, so that one unit can be torn down without touching others. Then the view code does four things: it ties the Node2D's lifetime to a disposable set, configures a Sprite2D from props.Styles.Outlined, binds position, frame and flip, and returns the group with the sprite attached as a child. Four of these steps go through a helper with an opaque name: agj, afz, xe, agc. The surrounding comments already say what some steps mean, which shows the names carry no meaning of their own. I'm renaming them after what they do. agj becomes ChildDisposables, afz becomes DisposeWith, xe becomes SetSpritesheet, and agc becomes NodeExt.WithChildren. I'm not adding wrappers that keep the old names alive, because that would leave two names for each helper.

The rename has to be done in the helper definitions and in every caller at the same time. Besides this file, that includes the other samples (Sample4, Sample5, Chapter2), and it probably includes files I haven't checked yet. I'll search the whole project for any remaining uses of agj, afz, xe and agc. Call sites that pass explicit generic arguments, such as WithChildren<Node2D, Sprite2D>, must keep those type arguments. Arguments and call order stay as they are, so behaviour does not change. The check is simple: the project builds, and the samples spawn units and free their views exactly as before.